Both the check box and the radio button carry their own identical copies of the ImageChecked and ImageUnchecked properties, and each picks the image for its checked state before painting. These should be kept in one place, so that any check-style control gets the same state images and choosing logic. The public property names must stay as they are.

Right now GalvefenCheckBox and GalvefenRadioButton each declare imageChecked and imageUnchecked fields. Each exposes ImageChecked and ImageUnchecked properties whose setters call Invalidate(). In OnPaint, each computes Checked ? imageChecked : imageUnchecked and passes the result into PaintMarkAndText on GalvefenCheckControl. The base class already owns Checked and the image colour key, so the images belong there too. I'll move the fields and properties into GalvefenCheckControl. PaintMarkAndText then drops its image parameter and picks the image from Checked itself, and both OnPaint overrides just pass bRound and the mark drawer. I prefer this to leaving the parameter in place and only moving the properties, because then every caller would still repeat the same selection expression.

Behaviour should be unchanged. A null image still falls back to the white box with the mark, and setting either image still invalidates. Any other caller of PaintMarkAndText will break on the signature change and probably needs a look. A test should set both images, toggle Checked, and check which image gets drawn. It should also check that the box and mark still appear when no image is set.